When a new user, role or group is created in the user administration browser before its folder in the tree has ever been opened, the new party is added under that folder straight away. Because the folder now looks populated, opening it later probably shows only the new entry, or a wrong list, instead of loading all existing parties. Folders that have not been loaded yet should stay untouched when a party is created, so that opening one for the first time shows the full, correct list with the new party in it exactly once.

The create-party handler calls PartyCreate. For a user it then sets the password through PartyChangePwd, and on success it always appends a node under m_pTreeNodeUsers, m_pTreeNodeRoles or m_pTreeNodeGroups, sets its image indexes, and carries on. The tree probably fills these folder nodes lazily on first expand, and that load probably treats an empty Nodes collection as "not loaded yet". Appending a child to a folder that has never been opened breaks that rule. The folder now has one child, so the later expand probably skips the real load or mixes it up with the node I already put there.

The simplest fix that needs nothing new elsewhere is to check, just before each AppendNode, whether the target folder counts as loaded. I treat it as loaded when it is Expanded or already has child nodes. If it is neither, I return early and let the first expand bring in the new party together with the others. I could instead force a load or expand the folder here, but that would change what the user sees and duplicate the loading logic. The early return also skips whatever follows the append in that branch, such as the image setup and anything done with pCurrentNode. I need to confirm that nothing needed there runs only after the append. The party itself is already created and, for users, the password is already set before the check, so nothing is lost on the server side.

There are two edge cases. A folder that is expanded but empty still has to receive the node, which the Expanded part covers. A folder that was loaded and then collapsed has children, so it is also still appended to. I also update the method comment. A test should create a user, a role and a group with their folders never opened, then expand each folder and check that the full list appears with the new party exactly once. It should also check that with an already-opened folder, the node still shows up immediately.